The comment before the DocuSign wrapper panel lookup sends readers to ".2.ascx.cs", which is not a usable place to look. It should name where the ReadOnly DocuSign panel is actually built, so anyone working on the signing flow can find the matching code.

After the envelope is created and its EnvelopeId is stored in Session, the code searches LicScreen's descendants for a Panel whose ID is "DocuSignWrapper" followed by the control's ControlId in "N" format. If it finds none, it returns. The comment says this panel exists only when the control is ReadOnly and points to "see DocuSign in .2.ascx.cs". That file name is unclear and does not tell a reader where to look. The panel is probably created in the control builders for FlexibleFormzDisplay, and those builders are probably being reorganized in files not shown here. So I am pointing the comment at FlexibleFormzDisplay.ControlBuilders.cs.

Only the comment text changes, so runtime behaviour is the same. I still need to check that the DocuSign builder really lives in that file. I also need to check that it still builds the ID as "DocuSignWrapper" plus ControlId.ToString("N"), because this lookup silently returns null if the two drift apart. No test is needed for a comment, but a check that a ReadOnly DocuSign control yields a findable wrapper would guard that coupling.